A shared array variable created with a null value cannot be replaced by a regular array of the same name in task scope. Other placeholders, such as empty shared arrays and empty shared datasets, get swapped out correctly. A null-valued shared array should be handled the same way.

When a task-scope variable is about to be created, the code checks whether the existing entry is a shared placeholder that can simply be removed. For arrays it requires IsSharedVariable, a Dims of rank 1, and a first dimension of 0. A shared array created from a null System.Array probably has no Dims at all. In that case the check either dereferences null or never matches, so the placeholder is never removed and the new CreateArray call does not take over the name.

I want the fix to be as narrow as possible. A null Dims on a shared variable should count as "empty" alongside the existing zero-length rank-1 case. Testing Dims == null first also makes the expression short-circuit safely. I'm keeping the IsSharedVariable guard as it is, because the comment warns that the flag alone doesn't prove the entry is really shared. The existing test should gain an "sn" case created via CreateSharedArray with null, then CreateArray with size 2. It should still pass the same IsSharedVariable assertions as "sd" and "sa".